In the opcode sequence-info generator, the names no longer match what the code handles. The generator field and the local variable in Generate1 are named as if they were a plain "Sequence", but the object they create comes from the "torneTec_EIF_Opcode_Sequence_Info" generator. This misleads anyone reading or extending the Opcode generators, especially now that nearby generators are being renamed to say what their objects are. I want this class's identifiers to name the sequence-info object accurately. Behaviour, the returned object and the error output must stay exactly as they are.

Right now the class holds an IGenerator<IObjectBase> called iGenKernelSequence. The constructor gets it from dataKernel.DataAspect with the name "torneTec_EIF_Opcode_Sequence_Info". Generate1 declares a local Sequence, fills it from that generator, and sets Name, ActionGenerate and ActionValidate on it through the data accessors. It then links it to the parameters through iRelKernelOpcodeParameter and returns it. The only problem is naming. Both identifiers say "Sequence" while the object is sequence info. Someone reading Generate1 could easily mistake it for the generator that builds the sequence itself. The neighbouring generators are getting the same kind of cleanup: sequence becomes format where it feeds iRelKernelFormat, and constructor arguments become Handle and Flags.

I'll rename the field to iGenKernelSequenceInfo and the local to SequenceInfo, and update every use inside Generate1. That covers the null check, the three SetValue calls, the relation Add and the return. I'm not changing the string keys passed to GetGenerator, because those are names the data layer looks up, not identifiers in this class. The Console error message still says "torneTec_EIF_Opcode_Sequence". That wording could be argued over, but changing it would change what users see, so it stays out of a rename-only change. I'm also not touching the ParameterSet handling or the argument casts.

Both renamed identifiers are private or local, so no other file should depend on them. A build across the solution is still worth running to confirm that. No test should notice any difference. Existing tests that call Generate1 with a valid argument set should still get back the generated object with the same name, actions and parameter relation. An invalid parameter set should still return null.